In the opposite-sign code, the local names are leftovers from an older context. `E17_szablon` holds the name of the block being created, but reads like a fixed template. Rename it so the code says what the value is. Behaviour must not change.

In this file the block name is built by keeping the first three characters of `btr1.Name`, putting "8" in as the fourth, and appending the rest from index 4. The result goes into `E17_szablon`. If the block table already has that name, the method returns. Otherwise it upgrades the table for writing and creates `btr2` with that name and `btr1.Origin`. The variable name mixes a specific sign code with the Polish word for template. That is misleading, because the value is the target block's name, derived from whatever the source block is. I'm renaming it to `targetBlockName`, in both its `bt.Has` check and the `Name` initializer. The comment "Tworzenie bloku docelowego" already describes it as the target block.

This belongs to a broader naming cleanup across the OppositeSign code. Other files rename `znakNexplorable`, `sigth`/`sigthx` and the command variable, and drop unused usings and an unused editor variable. A pure rename carries no new edge cases, so compiling plus a quick check that the "8" block is still created and not duplicated is enough.